Printing from the asset pictures view prints whatever image the preview box currently holds. That image is not necessarily the picture the user selected in the list. Printing should output the selected picture, scaled to fit within the page margins, so the printout matches the user's choice.

Right now PrintPicture takes mFrame.PictureImage.Image, the image currently shown in the frame's picture box, and fits it into e.MarginBounds. The displayed image can differ from the grid selection, for example during a slideshow or before the preview refreshes. So the user can pick one picture in the list and get another on paper. The list is the user's explicit choice, so I want to print from it. I'll read the row from mFrame.PictureGrid.GetSelectedRowIndex() and convert mPictures[row].Attachment to an image with PictureHelper.ConvertOctetSeq. I'm not relying on whether the preview happens to be up to date.

Edge cases: the row may be -1 when nothing is selected, or out of range if the list changed. I guard with row >= 0 && row < mPictures.Count. Otherwise I fall back to the displayed image, and the existing null check still returns early. The conversion might probably return null for bad data, and that same check covers it. I'll also update the summary comment so it says "at most as large as fits" the page. A test should select a picture in the grid that differs from the one displayed, print, and check that the selected attachment is the one rendered.